The LU determinant ignores row pivoting, so it comes back with the wrong sign whenever the row permutation is odd. Separately, the solve that uses MatrixH returns a result with extra rows for tall systems. Both should return mathematically correct results.

The determinant starts at 1 (or 0 if singular) and multiplies the diagonal of UpperTriangularMatrixU. That gives det(PA), not det(A), so the sign is wrong when pivotVector holds an odd permutation. I want to get the parity by decomposing the permutation into cycles. I clone pivotVector so the stored factorization stays unchanged. Then I swap each p[i] into place until p[i] == i, and negate d on every swap. If pivotVector is null, no pivoting happened and the sign is unchanged. A singular matrix stays 0 because negating zero is harmless. A test should cover a matrix that needs one row swap, such as [[0,1],[1,0]], which must give -1, and a matrix needing an even number of swaps, whose sign stays positive.

The solve routine works in place on X, which has as many rows as the right-hand side. It returns all of X, so for a tall system the caller gets the leftover lower rows along with the solution. The answer should be only the first MatrixH.Column rows across columns 0 to nX-1. I pass an index array and the column range to GetMatrix. A test should check that an overdetermined least-squares problem returns a result with exactly MatrixH.Column rows holding the expected coefficients.